Across the client, code that compares the current language to Japanese or English uses different spellings of the NCLanguage value: jaJP, JAPANESE, JA, ja, JPN, ENG. These need to be one consistent name per language so that every language check compiles against the same enum and behaves the same way.

In the Market screen's item-list setup, the reward slot is added to the grid only when PlayerInfo.reward_flag is nonzero and either Tapjoy is enabled and IsUseTapjoy is set, or the current language is Japanese. That Japanese test uses NCLanguage.jaJP. Other screens spell the same value differently, and the enum is probably now settled on Japanese and English. So I change this comparison to NCLanguage.Japanese. The condition's logic stays the same: the array is still sized purchaseItemNum + 1, and the extra prefab is still created.

Every other user of the old spellings has to move in the same sweep. That covers Title, Scene_News, BannerManager, MainMenuController (including the ENG check, which becomes English) and LoginStamp. Otherwise the build breaks. I should also search the whole project for any leftover spellings. A test should pin down that a Japanese-language player with a nonzero reward_flag, and Tapjoy off, still gets the extra reward slot in the list.